Building the data tree for a report currently takes aggregate information from the whole report definition rather than from the aggregate that was computed alongside the results. The tree is wanted to follow that computed aggregate, so that the data tree and the aggregate tree built from the same pair stay consistent.

Each of the tree-building entry points here computes a `pair` and evaluates `fn` over an `ExecutionContext` to get the aggregate data region. It then calls `DataTreeGenerator.Generate(pair.Result, report, aggregateDataRegion)`, passing the whole `report` definition. The result and the aggregate come from the same `pair`, but the generator is handed the report instead of `pair.Aggregate`. Its picture of the aggregates can therefore drift from what was actually computed. The fix is to pass `pair.Aggregate` in the second argument at both call sites in this file. I could re-derive the aggregate from `report` inside the generator, but the pair already holds it, and that avoids doing the work twice.

This only compiles if `Generate` accepts that type in the second position. The overload that takes three more trailing arguments, used in the other file, gets the same change and must accept it too. The signature and any callers elsewhere still need a look. A test should check that the generated tree's aggregates match `pair.Aggregate` for a report with nested groups, for both the context-free path and the `ReportContext` path.